The quest popup has no test coverage, so regressions in how it opens and closes go unnoticed. When a quest popup is requested, it should open and put the game into popup status. It should show the quest's event name and trigger description and keep the purchase panel hidden. Cancel should close it, return the game to normal, and not start the quest. Play should close it and start the quest exactly once.

The test class already covers the tutorial UI. It boots a level in normal status, publishes commands through TestKit, and checks the view's IsActive flag. The quest popup (BaseQuestPopupUIView, opened by ShowQuestPopupUICommand) has no such test, and it is the riskiest flow here: it reads quest fields from DialogueLua, changes GameStatus, and starts the quest through an OkCallback. I'll add one test in the same style. It reuses BootLevelInNormalStatus and the existing Child and Click helpers, which probably resolve children by path and invoke a Button's onClick. I'll check both before relying on them.

The test sets EventName and TriggerDescription on "Quest_2" and opens the popup for the "Quest_2_1" detail. That assumes EventDetailInfo maps the detail ID to its parent quest record. It should pin the title and description text, Popup status, and a hidden PanelPurchase. Cancel must close the popup, restore Normal status, and leave the counter at zero, which guards against cancel also firing the callback. I'll then reopen the popup on the same view and press Play. That checks the view can be shown again after closing and that the callback runs exactly once. I'm not asserting status after Play, because starting the quest may legitimately move the game into another state.